The streaming resource class in the N5110A resources is hard to read because many numeric literals are written in forms that hide what they mean. Timeouts and delays appear as hex (the stop wait, the pauses before falling back to simulated mode). The marker offset upper limit and the page count are also hex. Plain zero and one assignments carry long suffixes. Maintainers have to convert these in their heads to see that the code waits 1.5 seconds or clamps to ±1000. The literals should read as plain decimal values, and runtime behaviour must not change.

The class mixes two literal styles. Some values are already plain decimal, such as the Math.Max(-1000, value) lower bound on the marker offset. Others are hex: the matching upper bound is Math.Min(0x3e8, v). The delays in configurePairFailed are Thread.Sleep(0x5dc). The stop path waits on m_thread.Join(0x3a98). The page count m_numPages is 0x11. Zero and one are also written with an L suffix in many places. These include m_loops = 0L, InternalLoopCount = 1L, m_Control.cust_loops = 1L, the ulong loopCount initializer, the WaveformDuration and NumOfSamples comparisons, and the SetMarkerPulse calls. The code is correct. It just makes the reader decode 0x5dc as 1500 ms and 0x3a98 as 15000 ms before they can reason about timing.

I want every such literal in its natural decimal form, with no change in meaning. The marker clamp becomes ±1000, which reads as symmetric. The two pauses become 1500 ms and the stop join becomes 15000 ms, so the timeout is obvious. The page count becomes 17. I am keeping m_pgSize as 0x400000. It is a power-of-two buffer size, and hex is the clearer way to show that. It would be just as wrong to turn every hex literal into decimal blindly as to leave the misleading ones alone.

For the L suffixes, the question is whether dropping them changes anything. For assignments and comparisons, an int constant like 0 or 1 converts implicitly to long or ulong, so the stored values and the comparisons stay the same. loopCount is declared ulong, and a non-negative int constant converts to it fine. m_loops, InternalLoopCount, cust_loops, WaveformDuration and NumOfSamples are probably long or ulong. Either way, comparing them against 0 or 1 gives the same result as before. I still want to glance at their declarations to be sure none is a type where the suffix mattered.

One real edge case is overload resolution. SetMarkerPulse is called with ulong.MaxValue and then 1 or sampNum. If there is only one signature taking ulong parameters, the int constants convert and nothing changes. If an overload with int or long parameters exists, dropping the suffix could pick a different method. That needs a look before I commit to the change. The same applies to the InternalLoopCount setter and anything else that might be overloaded on numeric width. Thread.Sleep and Thread.Join already take int milliseconds, so they are unaffected.

Nothing else in the project needs to change. All the edits are confined to this class, and no value, signature or public surface moves. I'm keeping the pass limited to literals. I'm not renaming fields, adding named constants, or touching the surrounding logic, so it stays easy to check as a no-op.

For verification, the build must succeed with no new warnings about implicit conversions or ambiguous calls. A test of the MarkerOffset setter should pin values below -1000 and above 1000 to those bounds. preloadBuffers should still iterate m_numPages - 1 times, which is 16 pages. The stop path should still give the worker thread 15 seconds before reporting the failure message and reverting to simulated mode. Simulated mode's completion check should still report done once m_loops reaches at least one.